When the sample size configured on the amplifier does not match the 3-byte width that `_Convert` decodes for a channel, negative 24-bit samples come out wrong. Every 3-byte sample should decode to the correct signed value, whatever sample size the amplifier is configured with.

Today `_Convert` computes `rangeThreshold` once, from `_sampleSizeBytes`: 65536 when that field is 2, otherwise 16777216. The 3-byte branch assembles `val` from three big-endian bytes. When the top bit is set, it sign-extends with `-1 * (rangeThreshold - val)`. If `_sampleSizeBytes` is 2 while this branch still runs, probably because the per-channel width comes from `channelDescriptions`, the subtraction uses 2^16 instead of 2^24. Negative 24-bit samples then turn into large, meaningless numbers.

The branch already knows it has read exactly three bytes. So I'll hard-code 16777216 there and drop `rangeThreshold`, rather than trusting a field that may describe a different width. I still need to confirm that no other branch, such as the 2-byte path, reads `rangeThreshold`; the compiler will flag it if one does. A test should set `_sampleSizeBytes` to 2, feed 3-byte samples, and check that 0x800000 becomes -8388608, 0xFFFFFF becomes -1, and 0x7FFFFF stays positive.